The routine that copies the broker's OS traces into the sensitive output uses unclear names, target2 for the destination folder and status2 for the trace status file. The reader has to work out what each one holds. The Excel-architecture check also casts the "file" entry before handing it to Data.Object, unlike the rest of the code base. I want these spots to read clearly and match the surrounding style, while copying, folder layout and the architecture decision stay exactly as they are.

Today the method builds Path.Combine(Sensitive, "os-trace") into target2. It copies every file under brokerDirectory's "traces" folder there, keeping subfolders by cutting traces.Length + 1 characters off each path. It then copies trace-status.json into the same folder if that file exists. The names target2 and status2 say nothing about their role, and the trailing "2" hints at a first variable that isn't there. I am renaming them to osTraceDirectory and traceStatusPath. This is purely local: each is declared and used only within this method, so nothing outside needs touching. The same clean-up of vague local names is happening in other files of this namespace, such as previousFailures, resultCount, values and seen.

In the architecture check, each candidate's "file" entry goes through `as Dictionary<string, object>` before Data.Object. Elsewhere, Data.Get results are passed straight to Data.Object, so Data.Object probably accepts any object. I am dropping the cast to match.

There is one edge case. If "file" ever holds something that is not a Dictionary<string, object>, the cast turns it into null, while the direct call hands Data.Object the real value. I still need to check how Data.Object treats a null versus a non-dictionary value, so I can confirm the status and architecture filtering give the same result. A test should fix the outcome for a single x64 install, a single x86 install, mixed bitness and no present install. It should also check that traces and trace-status.json still end up under os-trace with the same relative layout.